Changing the quantity of a line on an existing work order does not reliably stick. A user opens the order, adds an item, edits that line to a new quantity and saves, but the stored quantity may not reflect the edit. Work order lines also appear to be saved without the department of the inventory item they came from. Edited quantities should be saved as entered, and each saved line should carry its item's department. Without this, totals, stock and reports built from work order lines can be wrong, and staff cannot trust what they see on the order.

Today dbConnection.SaveWorkOrderItem inserts into WorkOrderDetails only OrderID, ProductID, Qty, UnitPrice, Cost, Tax and ItemDescription, so every line it writes has no DepartmentID. My guess is that the edit-and-save path in ucWorkOrder depends on the department when it rereads or rewrites lines. That would let a line with a NULL department drop out or keep its old quantity. I still need to check that path before I claim it as the cause. Either way, a line with no department is wrong on its own terms, since the inventory item it comes from has one.

I will fill the department inside the insert itself, with a subquery on Inventory by UPCCode = @ProductID. Adding a parameter instead would change the signature and make every caller look up the department first. The subquery keeps all callers as they are. I use MIN(DepartmentID) because UPCCode may not be unique in Inventory, and a bare scalar subquery would fail if it returned more than one row. If no inventory row matches, the subquery gives NULL, which is the same as the current behaviour, so ad-hoc product IDs still save. Lines that were already saved with a NULL department are not touched by this. Whether they need a backfill still needs a look.

The test should go through the real UI flow, not call the data layer directly. It creates an inventory item with department 'General' and an empty work order, then selects that order in the grid and presses edit. It enters the item number with Enter, adds it with quantity 2, opens the line editor, sets the quantity to 3 and saves. Then it checks that the WorkOrderDetails row for that order and product has Qty 3. That pins down the behaviour the user cares about, not the internal column.